The test helper that stands in for the game's HTTP API is named LocalServer, but the name no longer fits what it is. It is the fake game server the tests boot the client against. Tests register replies per API name, read back the requests and decrypt their form fields, and the word "local" says nothing about that role. Readers of the battle, training, takeover, settings, lobby and purchase tests have to guess what the helper is. The helper should carry a name that says it is the game server. The tests' behaviour must not change, and every test that uses the helper should read consistently.

Today every test that talks to the backend builds a LocalServer, registers replies with server.Reply keyed by API name ("EndBattle", "GetBattleResult", "CheckTakeover", "PaymentGoogle" and others), and builds the reply bodies with the static helpers LocalServer.Ok and LocalServer.Error. In this file, Boot and StartFriendMatch take a LocalServer parameter, and Decrypt takes a LocalServer.Request and reads its Form["enc_data"]. In other files, Payments returns an array of those requests, filtered from server.Requests by Api. So the type name runs through the tests' signatures and through their setup and inspection code, not only through the using blocks.

The need is only about naming. I am renaming the type to GameServer, because that says what the helper stands in for. I am not adding an alias or a thin subclass under the new name. That would leave two names for one thing, and the tests would drift between them. The nested Request type and the static Ok and Error helpers keep their shapes. The Ok overload that takes a data status, as in Ok("[]", 2000002), also stays as it is, so every call site only swaps the prefix. Nothing about reply routing, request capture or disposal changes. The using blocks and the readonly fields in test classes such as TakeoverTests and BattleMenuTests keep disposing the instance as before.

Every reference has to move together or the test project will not compile. That covers the fixture helpers Boot and StartFriendMatch here, the training tests' StartTraining, and the settings tests' Boot, which takes a target string as well, and StoreNickName. It also covers the purchase tests' Screen, which takes a Func of the request type to string, and the lobby helpers that take the server plus a dictionary of replies. The class declaration itself probably needs renaming too, and I should check any file that still names LocalServer, including comments. No new test is needed. What pins the change down is that the existing suite builds and passes unchanged, with the same replies and the same assertions on the decrypted EndBattle fields.